A profile set to Auto region has its client picked as the first installed region, but that choice is only made privately when importing the window resolution. Other parts of the launcher need to know which region's client a profile actually runs, and they should agree with the import.

Right now Import works out the region inline. If the profile's Region is Region.Auto, it takes ClientInfo.InstalledRegions.FirstOrDefault(). Otherwise it uses the profile's own Region. Then it opens the PlayOnline registry key for that region and reads the FinalFantasyXI settings. Nothing outside Import can see that choice. Any other code that needs the profile's client would have to repeat the Auto rule, and the copies could drift apart. I'll move the rule into a public read-only property, ClientRegion, on the profile. Import will call it, and the other callers I'm about to change can use the same property. A shared static helper would also work, but the rule depends on the profile's own Region, so a property on the profile fits best.

One edge case: with Auto and nothing installed, FirstOrDefault returns the default Region. Import relies on GetPlayOnlineRegistryKey returning null in that case, and then it leaves Width and Height unchanged. I need to check that the default value still produces a null key. Tests should cover three cases: an explicit region returns itself, Auto returns the first installed region, and Auto with no installs leaves the resolution untouched.